The weekly tab test only covers a user who has one class per day. That user's days come from their own schedule, so a day holding two classes is never checked. A day with two classes is where a weekly view most easily breaks, by dropping the second class, mixing up its time or room, or putting it under the wrong day. The test should sign in as a second account (user "17001", password "1701"). That account's schedule has a day with two classes and also days with no class. The test should check that each day lists all of its classes, with the right times and rooms, in order from Saturday.

T24 signs in with the default account and swipes to the weekly page (viewPager index 2). It builds one expected block per day, made of the day-of-week label, the llWeekdays layout, and a single title, time and location. It sorts the days so Saturday comes first and then searches the screen dump in order from the last match. This shape allows exactly one class per day. So it cannot express, or check, a day where two classes sit one after the other under the same llWeekdays.

I'll sign in as 17001/1701. I expect that user to have Academic writing (08:00 to 09:30, Room 7) and Business English (12:00 to 13:30, Room 8) on today's weekday, only writing two days later, and only business four days later. I'm inferring that schedule, and the fixture data still needs a check to confirm it. Each day will carry a pre-joined string of class rows rather than a fixed tuple, built by a small local helper that formats one class's three lines. Joining with a newline and two spaces matches the indentation of the dump. That keeps the ordered substring search the same, so classes on the same day must appear contiguous and in the listed order.

Days with no classes are left out of the expected list. The search runs on a moving index, so those gaps simply let it skip ahead. It still requires a day label to be followed right away by its full set of classes. Saturday-first ordering is unchanged. The order of classes within one day is pinned by my expectation (morning before midday) and should match however the view sorts them.